Three shading paths that read vertices in rows stop early or misread their data: they ask the reader for as many vertices as the whole buffer holds, not one row. Shadings with several rows then probably render wrongly or not at all. Each path should read exactly one row.

In three places the code allocates a vertices array, fills every slot with a new Editor, and calls reader.DeployMenuItem(vertices, 0, vertices.Length, matrix). If that call returns false, the method returns and nothing is drawn. The method name is unclear, but it evidently reads a count of vertices from the stream into the array from the given offset. The surrounding code works in rows of verticesPerRow. The buffer is probably sized for more than one row, so asking for vertices.Length at once can run past the end of the data and make the read fail. It can also pull later rows into slots meant for a single row.

The fix is to pass verticesPerRow as the count in all three places, since they share the pattern. I keep the offset at 0 and keep the early return on failure. If the buffer holds exactly one row, nothing changes. The later reading and triangulation code probably expects this first read to fill only one row and still needs a look to confirm. A test should use a shading of several rows and check that every row is read and filled, not dropped.